The data-object classes such as WC_DirectorySearches now live under the TeltaTia namespace, and the shared collection-state enum now uses the names Removed and Unchanged. The DirectorySearches manager still refers to WelviNo.WC_DirectorySearches and to the old state names, so it no longer builds against the current model. This breaks its insert, update, delete, batch save, list lookup and search logging. The manager should accept and return the TeltaTia objects and recognise the current state names, with its save and load behaviour kept exactly as it is today.

Today this manager is written entirely against WelviNo.WC_DirectorySearches. That covers the parameters of Insert, Update and Delete, the list taken by Save, the list built and returned by GetDirectorySearchesList, the object filled by the Shared MapDataReaderToObject, and the objects created while logging a search. Save also branches on WC_ObjectCollectionState.Deleted and, after the commit, resets every object to WC_ObjectCollectionState.None. Both of those member names refer to the old enum.

The entity class has moved to the TeltaTia namespace. WC_DataStructureBase and its nested WC_ObjectCollectionState enum still stay under WelviNo, so the two namespaces now have to appear side by side in this file. On the enum, Deleted has become Removed and None has become Unchanged. Added and Modified keep their names, so those branches need no edit. Nothing about the SQL, the column mapping or the transaction handling has to move. This is purely a matter of pointing the file at the types as they are now named.

I could add an Imports for TeltaTia and drop the qualifier, or alias the old name. But every other reference in this manager is fully qualified, and WelviNo is still needed for the state enum. A bare WC_DirectorySearches with both namespaces in play invites ambiguity. The sibling managers, WC_CategoryLogManager, WC_DataQueryManager and WC_AdCampaignManager, are being moved the same way, with explicit TeltaTia qualifiers. So I'll write TeltaTia.WC_DirectorySearches everywhere the entity appears and leave the WelviNo qualifier on the state enum. That keeps every use of each type readable on its own line.

The behaviour of Save must stay exactly as it is. An object with ID 0 is still forced to Added, whatever state it carried. Added goes to Insert, Modified to Update and Removed to Delete, and any other state is still skipped. States are reset only after SQLTransaction.Commit succeeds, now to Unchanged, so a failed commit still leaves the pending states visible. The Return inside the Try still lets Finally dispose the connection. GetDirectorySearchesList still has no ORDER BY, and IDs with no matching row are still simply absent from the result. MapDataReaderToObject still copies only the columns the reader actually has. Because it is Shared and public, any outside caller that passes a WelviNo object will stop compiling too.

Beyond this file, the other managers need the same treatment, and every caller that builds or consumes these lists needs a look, since the public signatures change type. Code elsewhere that compares against Deleted, None or the older objState_ names probably needs the new enum names as well. I'll also check the XML doc comments here. The comment inside Save's loop still mentions a Deleted state in prose, and it may be worth rewording to match the enum.

A test should run Save over a mixed list inside one transaction. It should confirm that a Modified object reaches Update and a Removed object reaches Delete. It should confirm that an ID-0 object is inserted and gets its new key. And it should confirm that every object ends in Unchanged after a successful commit but keeps its pending state when the commit throws. A second test should load a few IDs through GetDirectorySearchesList, including one that doesn't exist. It should assert that the result is a list of TeltaTia.WC_DirectorySearches with the missing ID absent and the loaded objects starting out unchanged.